When the player restores the track download wait from the saved settings, it subtracts the time since the value was saved. If that saved time lies ahead of now, for example after the system clock was set back, the restored wait grows beyond the 900 s that three download slots can hold, and the free slot count comes out wrong. The restored wait should stay within that limit, as every other change to it does. Separately, the limiter's calls to the main dispatcher should build in this project, in the same form that other callers of MainDispatcher use.

On start, when the saved wait has not fully run down, the constructor sets TimeToWait to the stored TracksAvailableTimeToWait minus parkedTime. It then saves that value with the current time, derives the slot count and starts counting down. If parkedTime is negative, because the save time is later than now, the subtraction adds time. The result can exceed AllTracksReleassTimeout, which the comments describe as the three slots' 900 s, and the slot count then comes from a value no other path produces. I cap the restored value at AllTracksReleassTimeout with a simple comparison. I could instead floor parkedTime at zero, but capping the result also covers a stored value that is already too large, and it matches the rule the comment states for every other change. The lower end should already be handled by the other branch of that condition, probably the one that resets the wait when parkedTime uses it all up. I still need to check that it catches exactly-equal values too.

The other part is mechanical. AddNewTrackDownload, ReleaseTrack, CanAddNewTrack and the remaining-time method pass bare lambdas to MainDispatcher.Invoke. Probably only an overload taking a general Delegate is available, so a lambda does not convert without an explicit type. Wrapping each one in new Action keeps the bodies unchanged and matches the form used at the view model's call site. The comment about nested Invoke running inline on the dispatcher's own thread still has to hold, because AddNewTrackDownload calls CanAddNewTrack from inside its operation.

A test should restore a saved wait whose save time lies in the future and expect TimeToWait to equal the 900 s cap, with no free slots. A second case should restore an ordinary past save time and get the plain difference, for example 420 s giving one free slot. A third should check that taking and releasing a track from the UI thread still works without deadlocking.